The bootstrap component is being renamed from PolarFrame_Bootstrap to LanteBex_Bootstrap. The text loader still refers to it by the old name, so it will not compile against the renamed class. Update the loader so it builds and behaves exactly as it does now.

In LoadString, the text loader decides whether to read from the persistent data folder. It does so when HotManager says the path needs a cached copy and the bootstrap's UseLocalResource is false, or when forcePersis is set. It then builds the bundle path from the bootstrap's static PlatformType, in the form "Bundles/<platform>/resources/…". Both of these go through PolarFrame_Bootstrap. Once the class becomes LanteBex_Bootstrap, those references break. The fix is a pure rename. The condition order, the path layout and the fallbacks stay as they are.

I could add an alias or a leftover PolarFrame_Bootstrap shim to keep things compiling. That would leave two names for one object, so I would rather update every call site. The same swap has to happen in the sprite, atlas, xml, game-object, scene and other loaders, and in VersionUpdatePanel, MD5Center and ChannelUtil. Any remaining references still need a search. The platform folder string must not change, or existing downloads would be missed. A test should check that the persistent path and the UseLocalResource branch come out the same as before.